The FTP/SFTP export target's Busy flag stays true forever once an upload or download finishes or is cancelled. Only a failure to start resets it. Callers that check Busy therefore think a transfer is still running and cannot start another one. Busy should go back to false whenever a transfer ends.

In the DoWork handlers the worker thread sets Busy to true, starts the task (for upload, UploadFileByNameAsync with RemotePath and LocalPath from the FTPArgument), and then polls in a loop that sleeps one second per pass via task.SleepMs(1000). After the loop it computes Result from StatusInt being 7 and DisconnectCode being zero, falling back to LastErrorText. The existing comment admits the bug: only the path where the transfer fails to start clears Busy. After a finished or cancelled transfer it stays true.

The simplest fix is to set Busy to false right after the polling loop in both the upload and the download handler. By then the task is no longer running, whatever the outcome, and the failure-to-start path already handles its own reset. A try/finally would also cover exceptions, but I'll keep to the existing flow. I'll update the comment so it no longer says Busy stays true. A test should run a transfer to completion, and another to cancellation, and assert that Busy is false afterwards, for both upload and download.